The Print Agent UI crashes when it opens without a connection to the print agent service, because several tabs dereference the service connection unconditionally. The window should still open and show a disconnected state with sensible defaults. Failures while saving proxy settings should also be reported to the user instead of only being traced.

In TabProxyViewModel.Init I call MainContext.QConnector.Connection.CurrentSettings() directly. When the service could not be reached, Connection is probably null, and constructing the proxy tab throws. The same pattern appears in the queue, events and home tabs and in MainWindowViewModel's version text, so all of them need the same guard together, or the window still fails. For the proxy tab, using a null-conditional with an empty LocalSettings as fallback feels better than skipping Init. The bound properties still get values, so UseProxyServer, ProxyServerAddress and ProxyServerPort show whatever LocalSettings defaults to, and it needs the Models using. I still need to check that those defaults are sensible.

The save path already catches exceptions but only calls Trace.Write. A user pressing save while disconnected would see nothing happen, so I'm adding a MessageBox with the exception message. A test should build TabProxyViewModel with a null Connection and assert it doesn't throw. A second test should check that a failing save surfaces an error.